The "largest delay in N days" filter on overdue instalments returns the wrong contracts. A sale currently qualifies whenever any of its overdue instalments falls inside the requested day range, even if it has older instalments that are overdue for longer. The filter should judge each sale by its largest delay, which is its oldest overdue instalment, and keep the sale only when that delay is inside the range. Sales with nothing in range should not leave empty entries in the results.

Today, for each group of overdue instalments keyed by Empresa_prc, Obra_Prc and NumVend_prc, the code sorts by Valor_Prc descending, keeps only the instalments whose days overdue fall between MaiorAtrasoNaNDiasInicio and, when it is not zero, MaiorAtrasoNaNDiasFim, and takes the first. So a sale with one instalment 100 days late and another 10 days late matches a 5–20 range through the newer instalment, which does not match "largest delay". Also, a group with nothing in range makes FirstOrDefault return null inside the Select, so parcelasEmAtraso ends up holding null entries that later code probably doesn't expect.

I'll reverse the order of the steps. First I reduce each group to the instalment with the earliest Data_Prc.Date, which is the largest delay, breaking ties on the same date by the highest Valor_Prc so the value-based preference is kept. Then I apply the day-range condition to that one representative per sale. A group from GroupBy is never empty, so FirstOrDefault can't return null there, and sales out of range drop out instead of becoming nulls. I keep both branches, with and without the upper bound (Fim == 0 meaning no limit). Tests should cover the 100/10-day example with a 5–20 range, which must now exclude the sale. They should check that two instalments on the same oldest date yield the higher value, and that the result has no null entries.